After a lost sound buffer is restored, the sound reloads into fresh buffers but the old ones are never released. A sound attached to a moving source also comes back with 3D positioning disabled. Reloads should free the lost buffers and keep a sourced sound following its source.

Right now the restore path calls RestoreBuffer and, when that succeeds, goes straight to LoadFromFile and resets the play position to 0. LoadFromFile creates new buffers. Nothing releases the lost ones, so every device loss leaks a buffer. Calling Dispose just before the reload fixes this in one place. I still need to check that Dispose only releases the buffers and leaves the state LoadFromFile depends on, such as the file name and source, untouched. I also need to check that it doesn't tear down anything the reload can't rebuild.

Part of the setup code always sets Mode3D.Disable on soundBuffer3D. That is right for a sound with no source, but after a reload a sound that follows a source loses its 3D positioning. So the mode should be Mode3D.Normal whenever a source is set, while Deferred stays true. A test should simulate a buffer loss on a sound with a source and on one without. It should then check that each comes back with the right mode and that the old buffers are released.